The island scene builder only lays down the shared ground, player, rig and cover. Nothing yet adds the island's own content: villagers and nature, notebook, camps, story and rides. That content needs a place to go without piling everything into one oversized builder. The mine scene needs the same for its notebook and rides.

Right now IslandScene.Build makes the managers and calls Common with a 1000 by 1000 ground, and that is all it does. MineScene.Build does the same with a 400 by 400 ground. The island's areas still have to be added: villagers and nature, notebook, camps, story and rides. Putting all of them inline in one file would make Build huge and hard to work on. So I'm making IslandScene a partial class. Build fetches the canvas from game.hud.transform.parent and calls one partial method per area, passing the game and the canvas. Each area can then live in its own file. A partial method with no body compiles away, so a missing area is just a no-op, and the scene still builds while the areas are filled in one at a time. I'm dropping the comment about the ground being wider than the island, so the 1000-wide ground now sits as an unexplained literal in Build.

MineScene gets the same shape, but with only Notebook and Rides. Partial methods are private to their class, so the two scenes can't share area implementations. Anything common to both probably belongs in Make; the Villager helper is there for that kind of reuse. A test should check that both scenes still build with no bodies defined, and that each area receives the HUD's parent canvas.